Saving a rule with sender filtering enabled (not "Everyone") and no senders listed is currently accepted, which produces a rule that never matches anything. Saving also fails when nothing is selected in the Outlook explorer. Users should get a clear warning for the empty sender list, and saving should work with no selection.

In the save handler, validation currently only checks that a destination folder is chosen before handing folderWrapper to _suggest.UpdateDomain and building the rule. Nothing stops a user who has switched away from rbEveryone from saving with an empty lstFrom, so the rule ends up filtering on no senders. I'll add a second guard right after the folder check. It uses the same MessageBoxEx warning style and returns early, so the user gets consistent feedback and nothing is written. The guard runs before UpdateDomain, so the suggester isn't updated for an abandoned save.

Further down, after _rule is created, the code unconditionally evaluates explore.Selection[1]. It does this before the existing null check on explore. If explore is null, or the selection is empty, this throws before any rule is saved. Outlook collections are 1-based, so I'll guard with explore != null, Selection != null and Count > 0 rather than reorder the later block. Tests should cover four cases. Saving with a non-Everyone option and an empty sender list shows the warning and saves nothing. Saving with rbEveryone checked and an empty list goes through. Saving with no selected item, and with a null explorer, gets past this point without the exception.